The tests that check how each display size maps to its percentage and each FPS choice maps to its frame number are split across two parameterised theories. Every row separately changes and then resets the shared ConfigData singleton. I want all these mappings checked in one test that sets the singleton and resets it once, keeping the same expected values.

Right now DisplaySizePercentForEachChoice runs once per InlineData row (Small 1.0, Medium 1.5, Big 2.0). FPSNumberForEachChoice runs once per row (FPS30 30, FPS60 60). Each run takes ConfigData.Instance, sets one property, asserts on DisplaySizePercent or FPSNumber, and calls Reset. Because the object is a process-wide singleton, every row is another place that touches shared state. Other tests in the class, such as the UseBGMPlayer check, read that same instance. I would rather have a single Fact that walks through the pairs in order and resets at the end.

I am keeping the expected values as tuple arrays inside the test rather than moving them to MemberData. MemberData would keep the theory shape, and with it the per-row mutation I am trying to drop. Looping over tuples keeps the table readable and means Reset runs once. The trade-off is that the first failing assertion stops the loop. It also skips Reset, just as a failing assertion skips it in the current tests, so that behaviour does not change. The test should still cover all five mappings with the exact numbers above. Nothing outside this class needs to change.